The test classes' summary comments begin with "Job N:" labels, such as "Job 5:" or "Jobs 1 to 4:". These numbers come from a work breakdown that means nothing to someone reading the tests now. They add noise, and they will go stale as cards change. Each summary should say only what it covers, meaning the card or feature under test, with no job numbering.

Every test class in this file opens with a summary like "Job 12: Clacker Boomerang." or "Job 5: the art that CardArtManager loads from the files beside the plugin." The numbers skip around: 5, 6, 12, 19, 26 and 28 are here. The rest sit in the sibling test files, which use the same labels, including ranges such as "Jobs 7 to 11". A reader can't tell from the code what a job refers to, so the prefix carries no information. The fix is to drop the prefix and keep the description. Where the text after the colon starts with a lowercase article, the first word needs a capital, as in "The art that CardArtManager loads…".

I could swap the numbers for something like card IDs, but the card name is already the useful part, and a new scheme would go stale the same way. This only touches comments. Class names, test methods and behaviour stay the same, so no new test is needed. The build and existing tests should still pass. The real risk is leaving a stray "Job" label in one of the other test files. For consistency I'm applying the same cleanup to the Plugin, Vampire, Gold Experience, Hierophant Green and Green Green Grass Of Home test files, then searching the test project for any "Job" text that remains.